When an upload of parameters times out because no reply arrives, the code returns at once and leaves the EtherNet/IP connection open and the session registered. The session should be closed and unregistered on a timeout too, so a failed upload does not leave the device holding a stale connection.

In the Upload path, when `reply` comes back null, the code sets `errorMessage` to the localized "TIMEOUT" string and returns false right away. The comment there says so plainly: the session is neither closed nor unregistered. The download-style loop later in the file handles a missing reply differently. It logs a message, adds it to `messageList`, and breaks, so the normal cleanup further down still runs. That leaves the connection and registration dangling only in the Upload timeout case. The device probably keeps that connection until it times out on its own, and that can block the next attempt.

The lightest fix is to call `eipCommLib.ForwardClose(ref sessionInfo)` and then `UnregisterSession(ref sessionInfo)` before the early return. I keep the same order the normal teardown likely uses. I could instead restructure Upload to break and fall through to shared cleanup, but the early return with `errorMessage` is simple, so I keep it. I am not sure whether the close calls can fail or throw once the peer has gone silent, and that still needs a look. I also update the comment in the other loop so it no longer describes Upload as leaving the session open. A test should simulate a null reply and check that ForwardClose and UnregisterSession each run once and that Upload still returns false with the TIMEOUT message.